The property settings grid in the AD audit reports editor lists some search modes more than once. The "Search modes" column header shows repeated or alias names. A row's modes cell can show the same mode twice. Typing a mode twice in that cell can probably store a wrong mode code. I want each search mode to appear only once in the header and in every row. A mode the user enters twice should be saved the same as if it were entered once, so the editor and the stored settings agree.

Today the header of the "Modes" column is built from Enum.GetNames(typeof(SearchMode)). That lists every name, so if the enum gives more than one name to the same value, each alias shows up as a separate mode. The row text comes from ObjTypeSearchSetting.GetStringModesFromInt(modes). Judging by the header, it can probably return the same name more than once for one code. On save, the cell text is split on commas and spaces and passed straight to ObjTypeSearchSetting.GetCodeFromModes. If that method adds up flag values, a repeated entry would count twice and give a wrong code. I still need to check how it combines them.

For the header I plan to list distinct values, not names. I will use Enum.GetValues, cast to SearchMode, apply Distinct, and let string.Join call ToString on each value. I could filter the names by hand against a list of aliases, but that would break whenever the enum changes. One catch is that ToString on an aliased value returns one of its names, and which one is not guaranteed. The name shown should still be one that GetCodeFromModes accepts, and I need to confirm that. For display and save I only need Distinct on the sequences that already exist, so the helper methods in ObjTypeSearchSetting stay as they are. Distinct here compares strings exactly, including case, so "Equal" and "equal" would both remain.

A test should check three things. The header lists each SearchMode value once. A stored code shows each mode once in its row. A cell such as "X, X" saves the same code as "X".